The brick-generation code in CreateBricks is cluttered with single-use locals. There are throwaway booleans such as flag5 and flag6, and a temporary list that is returned straight away. These make the clipping and typing logic harder to read and review. I want the same code expressed more directly, with behaviour exactly unchanged.

Several spots hold a value in a local only to use it once on the next line. The check on RegionProfile[0].X puts the result of theCreateBricks() into a local bricks and then returns it. The Type6/Type5 choice builds flag5 from brick.CutLength >= brickInfo.Length || LeftX > brick.Location.X. The filter that drops bricks that missed the region builds flag6 from brick2.Points.Count >= 2. Putting each expression directly into the return or the if keeps the comparisons identical, including the short-circuit order of the ||. The comments stay accurate, and the null return for a nonzero first X is preserved.

The winding and leftmost-vertex helper in the other file has the same pattern with flag through flag4, so I'm cleaning that up at the same time. No callers change.

A test should pin down three things, compared against current output. Type6 is assigned when the cut length equals the brick length. Bricks with fewer than two points are dropped. A profile not starting at X == 0 still yields null.